When I2C auto-write is on and the mode is Write, the I2C send box misbehaves. A backspace counts as a typed character, and grouping ignores line breaks, so the wrong digits go to the board. Each line should send its digits in fours, and backspace should take back one pending digit without being sent.

Today the KeyPress handler for the I2C send box, in Write mode, lets backspace fall into the digit-or-control branch. It is appended to I2C3FirstHexChar and counted toward the group. Whether a group is complete is judged from (Text.Length + 1) % 4, which counts the whole box, line breaks included. So after Enter the grouping drifts, and a backspace corrupts the pending group. I will handle backspace (8) on its own. It trims the last character of I2C3FirstHexChar when that is non-empty, and nothing is sent or counted. I will measure the position within the current line as Text.Length − Text.LastIndexOf('\n'). When there is no newline that gives Length + 1, so single-line behaviour stays the same. The same check applies in the hex-letter branch, and the Read path's backspace handling probably needs the same separation.

The test types "12\b345\r6789" with auto mode ticked. It expects "13456789" to reach the receive box. That pins down two things: backspace removes the held '2', and the second line starts a fresh group of four.